When the app connects to a serial port where nothing answers, the attempt should fail cleanly: a "Failed to connect!" message, the button back to "Connect", the connection indicator hidden and the port closed. Today the timeout is probably not caught, which leaves the form half-connected and the port held open. Downloading needs the same care. A file that can't be converted, or can't be written because something is in the way, should be reported by name, and the remaining files should still download. Both paths need tests against a fake device so they stay fixed.

The device tests bring up a fake device through `Start`. It writes the requested raw files onto the card folder and then runs socat. socat creates a PTY linked at `Port` and runs `mono AlmsDevice.exe <card>` on the other end. The test then waits until the link exists. That covers a device that behaves. It can't express a device that opens the line and never replies, and that is the case where Connect fails. `ListFiles` should block until the 15000 ms `ReadTimeout` fires, and the form now catches that, closes the port, resets `bConnection` and `pbConnection`, and shows "Failed to connect!".

I'll pull the socat launch into its own helper that takes the full command for the device's end of the line. `Start` keeps its behaviour and passes the mono command. The new test passes `sleep 60`, which holds the PTY open and stays silent well past the read timeout. I could add a "stay silent" switch to the fake device, but that puts test-only behaviour into the device program. A plain shell command is simpler and says exactly what the test means. The cost is that this test takes at least 15 seconds. The sleeping process probably gets killed by the same cleanup that handles `device`, but that still needs a look. The test should check the single message ": Failed to connect!", the "Connect" button text, the hidden `pbConnection`, and that `_serialPort.IsOpen` is false. The last check is the one that proves the port was not leaked.

For downloads I want one test that hits both failure branches in a single run. BAD.TXT is Raw with "1000," swapped for "x,", so its first level field can't be parsed and conversion fails. A directory named RUN1.TXT is created in the output folder first, so writing that file fails. Since `Start` writes the normal contents first, BAD.TXT has to be overwritten after `Start` runs.

After selecting all files and choosing the folder, the messages after the first should be ": Error in converting BAD.TXT", then ": Error in writting  " plus the full path, then ": Downloaded selected files to " plus the folder. I'm matching the current spelling and the double space, not correcting them here. The order matters too. It shows the loop keeps going after each error and only reports completion at the end. Whether the download code already gives exactly these messages in this order still needs a look.